Several access classes each build their own adapter, predicate bucket and fetch call just to load a list of entities, and one class keeps a private helper for the same job. These copies should be one shared way of loading filtered entity lists, so the repeated boilerplate stops drifting between classes.

GetSamePenaltyProfile creates an EntityCollection of PenaltyProfileEntity, opens a DataAccessAdapter on the connection string and fetches every row with a Nothing filter. It then compares each profile field by field with the given one, skipping the names in notRules, and returns the first matching Id or -1. The same open-adapter-and-fetch code appears in other access classes, and the payment code has a private Fetch that takes a single predicate. I'll add a shared Stored.Collection with two overloads, one taking an adapter and one a connection string, each taking a ParamArray of predicates. That covers the two-filter case in the expense-type units and lets the private Fetch go. I prefer this to promoting Fetch as it is, because Fetch accepts exactly one predicate.

The edge case here is calling with no filters. The loop adds nothing, the bucket stays empty, and every profile should come back as before. Once the loop goes through Stored.Collection, this file no longer needs the ORMSupportClasses, DatabaseSpecific and HelperClasses imports. I still need to check that EntityClasses alone is enough for the remaining code. A test should confirm that a matching profile's Id comes back and that -1 is returned when nothing matches.